Every place that sells something (task refresh, hero max level, revive, skill, unlimited stamina, the payment helper) repeats the same three purchase-start steps inline. This makes the callers easy to let drift apart. I want one shared way to start a purchase for an item and action.

Today the refresh-task button opens a MessageBox in Ok mode. Its ok callback does three things: it stores the purchase data in ConfigPurchaseDataMgr.CurPurchaseData, sets PluginResponse.Instance.purchaseAction to Action_RefreshTask, and calls PluginRequest.Instance.Purchase(data, string.Empty). HeroCardWindow, HUDWindow (revive and skill), MapWindow and Payment repeat the same block with their own action. If any one of them sets the action late or forgets the current data, the paid answer would probably go to the wrong handler. That is the risk in keeping the copies.

I'll put the sequence in a static ShopWindow.Buy(data, action) and call it from each ok lambda, keeping the same order: data, then action, then the request. The MessageBox caption, text and price label stay as they are. A test should buy the task refresh through the dialog and check that purchaseAction is Action_RefreshTask. The existing shop tests already cover the other actions reaching their windows.